In the device-administration tests, every toggle of a switch inside a list row spells out the same long expression. It splits the row's number on dots, glues the first two pieces back together, then appends the part's place from `RowPart`. This is hard to read and easy to get wrong. It also works out the row prefix differently from how `RowPart` does, so the two could disagree. I want each toggle step to name the row text and the switch text and get the complete number to toggle back in one call, with the tests behaving as before.

Right now `RowPart` takes the row text and the part text and returns an int: the 1-based place of the " | "-separated part that contains the text. To find the line, it trims `Number(rowText)` to everything before its second dot, or keeps all of it if there is no second dot, and looks for the rendered line starting with that plus a space. Each caller then rebuilds a row prefix by hand from `Number(...).Split('.')[0]` and `[1]`, and puts the int after it. So the prefix is computed twice, in two different ways. The hand-built one calls `Number` twice per toggle. It also throws if the number has no dot at all, a case `RowPart` itself handles.

Because `RowPart` already holds the correct row prefix, the simplest fix is for it to return the whole "row.place" string. Its return type becomes string and its summary says so. The three toggle calls shrink to `toggle {RowPart(...)}`. I prefer this over a separate helper that wraps the split-and-join. That would keep two definitions of "the row's number" that might drift apart. Returning the string from the one place that already knows the prefix removes that risk. Only the callers within this file use `RowPart`, but I still want to check nothing else relies on the int return.

One edge case remains. If no part contains the text, `FindIndex` gives -1, so the place is 0 and the result ends in ".0". Before, the caller would have appended the same 0, so this does not change. The plain `toggle {Number("switch off")}` step stays as it is. The existing tests are the check. Mia's toggle under plan "F" must still raise the Error alert. Olivia's toggles must hit the right switch, so that MIA-PHONE ends up absent from `mia.Devices`.